When a currency has no realised gain/loss account yet, the generated editor shows that nested data object as fields bound to nothing, so it cannot be filled in. The user should be able to start a new account there, fill its values such as the account ID, and save it with the currency.

Today ObjectEditor builds fields for a nested data object and binds them through a path such as SelectedCurrency.RealisedGainLossAccount. When the last property on that path is null, nothing exists for the bindings to write into, so the account is not made and the values typed into the fields go nowhere. The fix needs a way to create the missing object. A static helper in this file takes the view model and the dotted path, walks every name except the last by reflection, and creates the held property's type with Activator.CreateInstance only when it is null. It returns whether it created one, so the editor can rebuild its content only in that case. The helper must leave a held object alone, because a second call should not replace what the user is filling. It must also stop and do nothing when a holder part way along the path is null. I put this in a small class separate from the editor so the tests can call it directly.

The editor gets a "New" button on writable object editors. It stays visible only while the path yields null and rebuilds the content after a click. Because the button calls the helper with DataContext, ObjectEditor stops being static. A test has to show four things: the first call returns true, a second call returns false and keeps the same instance, a path whose holder is null returns false, and the created account's ID is saved with the currency through OKCommand.